Scene changes are hard-wired to a single fade. The game needs other transition styles, such as a plain delay or a spotlight effect, that can be swapped in. Each style must still tear down the outgoing scene and bring up the incoming one, so that exactly one scene ever remains.

Today every scene change goes through one built-in fade. There is no way to pick a different effect, and nothing guarantees that an alternative would clean up the old scene. I want a settable Scene.Transition that takes any ITransition. FadeTransition stays the default, and DelayTransition and SpotlightTransition are added. Each implementation only drives the visual effect around a single scene swap. The removal of the old root object and the creation of the new one probably belong in shared Scene code, so that a new effect cannot forget either step.

The test loops over the non-default transitions. For each one it starts a game with NewGame("Flash"), taps BackBTN, and checks that the screen starts with "scene: IntroScene". It then asserts that Engine.RootObjects holds exactly one object named PuzzlePlayScene or IntroScene. Transition is static, so a finally block restores FadeTransition to keep the other tests isolated.